The common top menu has no way to open the gift popup for sending trophies to friends, and other screens cannot stop its buttons from being pressed while something else is going on. Players need the present button to work, and screens need to freeze the menu temporarily.

CommonTopMenuGlobal already hosts button handlers such as the cash shop opener and OnButton_Event, each of which plays the BASIC_BUTTON effect sound first. There is no handler for a present button, and nothing outside the class can toggle the blockTouch collider that covers the menu. I am adding a serialized Popup_SendGift reference and an OnButton_Present handler. Because this menu is shared across scenes and not every scene has a gift popup, a null reference should be allowed: the button still plays its sound but does nothing else, and it must not throw.

For input locking I prefer toggling blockTouch.enabled over disabling each button one by one. That collider already exists for this purpose, and a single switch is simpler to reverse. I also guard against blockTouch being null. The present button in the scene or prefab probably still needs to be wired to the new handler. Callers that lock the menu must remember to unlock it afterwards. A test should check three things: OnButton_Present with no popup assigned does not throw, it calls Show when a popup is assigned, and LockButton(true) followed by LockButton(false) returns the collider to disabled.